The code is full of redundant casts that add noise and mislead readers. The clearest case is a comment in the fishing minigame that wrongly suggests a float random range can produce an out-of-range prefab index. Remove the needless casts and the misleading comment without changing any behaviour.

In the high-score parsing, each valid entry builds a `FriendWithHighScore` from `element.GetField("facebook_id").str`, cast explicitly to `string`. The `.str` field of that JSON object is probably already a `string`, so the cast does nothing and only makes readers wonder whether a conversion is needed. The same expression appears in two parsing branches, and both need the same edit. I'll leave the `(int)` casts on `.n` in place, because those are real numeric conversions. I'll also keep the `IsHighScoreEntryValid` guard as it is.

The fishing controller has the same pattern. `Random.Range(0, TrashPrefabs.Count)` and the `FishPrefabs` equivalent get two int arguments, so the int overload is chosen. That overload returns an int and excludes the maximum. This means the comment about the float overload is wrong, and the `(int)` cast is redundant. Dropping both keeps behaviour identical. A test should confirm that the parsed highscores are unchanged and that the spawned prefab indices always stay below `Count`.